The test helpers that simulate a tap or swipe on a game object only feed the engine's raw touch input. UI that listens through the gesture library never sees these taps and swipes, so tests cannot drive it. Both helpers should reach both input paths.

Right now `Swipe` and `Touch` compute screen points with `ScreenPoint`, hand them to `Input.FeedSwipe` or `Input.FeedTap`, and then call `RunFed()`. Only the engine's own touch input gets the event. Anything that listens through the `Gesture` library probably keeps its own touch state. It would need explicit down and up calls, so for those listeners these helpers do nothing. I'll keep the existing feed and add the gesture events around it. `Gesture.TouchDown` goes before `RunFed()` so the down happens alongside the engine's touches. `Gesture.TouchUp` comes after, at the end point: the swipe's target point, or the same point for a tap. Then `Engine.Frame()` runs one more frame so the gesture recognizer can settle and fire. I compute the points once and reuse them, so both paths agree on coordinates.

Edge cases: an object with no camera falls back to screen centre for both paths. A touch on a single point should register as a tap in the gesture library, not as a swipe. Tests should pin down that a gesture-driven handler fires once per `Touch` and `Swipe`, and that handlers fed by the engine's input still fire exactly once. I still need to check that `Gesture` exposes `TouchDown` and `TouchUp` and that the extra frame doesn't break tests that count frames.